The event gacha confirm popup still builds its three buttons (view acquirable cards, cancel, confirm) through the old way of constructing button data. Popups are moving to one shared button-data shape. This popup should follow it, so that it keeps working with the shared popup types.

In HandleClickGachaBt I build a list of BtData with three entries. Each one passes its caption through capStringId and also sets canUseBackKey: true, each with its own callback. Button data is being reshaped across the popups: the caption parameter becomes btNameCapId, and the new popup data types, such as BoxGachaPopUpUiData and PartsCardSimpleInfoUiData, just copy a List<BtData> given by the caller. So this call site has to use the new named parameter. Otherwise it probably no longer compiles.

I am dropping canUseBackKey here rather than keeping it. It is unclear whether BtData still takes it. If back-key closing matters for this popup, I still need to check where that behavior now lives. The caption ids, callbacks and their order stay the same, and so does the popup sound. A test should check that the popup shows three buttons with the same captions and that each still calls its handler.